The helper that creates a movement line for the current item never creates anything on first use. It only acts when a receiving line already exists, so new items get no send/receive or single line. It should create the line(s) once and skip later calls.

In _Ligne, the guard checks that _MagicLigRecep is not null before doing any work. That field is an out parameter of AddLigneTransFert, so it is probably only set by this very method. On the first call it is still null, so nothing is created, and the field stays null. The method therefore never creates a line. The doc comment says the same wrong thing: it claims the method does nothing while the field is null. The intent is plainly a one-time initialisation, so I flip the test to == null and reword the comment to say it does nothing once _MagicLigRecep is set.

One edge case needs a look. In the single-line branch, I should check whether _MagicLigRecep ever gets assigned. If it does not, repeated calls without a receiving store would add duplicate lines. I need to confirm how the else branch and the callers handle that.

A test should call _Ligne twice with a receiving store and check that exactly one transfer pair is added. It should also check that _MagicLigEmis and _MagicLigRecep are populated.